The lock object that guards the debug log stream in DebugStream is named `l`. That name says nothing about its purpose and is easy to misread as the digit 1. The field should have a descriptive name so the locking code is clear to maintainers, with no change in behaviour.

DebugStream keeps a single private object, currently named `l`, and uses it in WriteByte, Write, Close and Clear to serialize access to the underlying stream, which writes to debug.log in MyDocuments. A one-letter field is hard to search for and looks like a `1` in many fonts. A reader of `lock (l)` has to go back to the declaration to learn what is being protected. I'm renaming it to `streamLock`, because that states exactly what it guards. I'm keeping the dedicated object rather than locking on `this` or on the stream itself, because `stream` is set to null in Close and is probably reassigned lazily through the Stream property.

The field is private, so every use should be in this class, though I'll still check that nothing else refers to it. All four lock sites must move to the new name together, or the build breaks. The bodies inside the locks stay the same, so no new test is needed. Existing behaviour around writes, Close and Clear should still pass unchanged.